The example program and the test base class `Game` each carry their own copy of the same steps. Both have the wait for a level to load and start, the tap at (0, 0) that solves a level and the wait for it to end, and the lookup of a button by name. The copies can drift apart. A fix to one place, such as a change to the "level has started" condition, would then not reach the other. Keep a single definition that both the example and the tests use, with the same behaviour as today.

Today `Program` repeats the `Host.StepUntil` predicate inline: `Level.Instance`, not `RayManager.LevelEnded`, and `GameInput` set. It appears once after the final Next click and again at the start of `Play`. `Play` also taps `Vector3.zero` and steps until `LevelEnded`. The test base class `Game` has its own copies of that predicate, of the tap-and-wait and of the `FindObjectsOfType<Button>().First(...)` lookup. I want one source of truth. Two public static helpers on `Program` will return the `StepUntil` booleans: one waits for the level and one solves it. `Button` becomes public. I make them public because `Game` has to reach them. I keep them returning bool instead of throwing, so each caller still decides how to fail. `Play` throws its own exceptions, naming the level when it is not passed, and `Game` wraps each call in `Assert.True`. The opposite direction, where `Program` uses the test helpers, would make the example depend on test code, so the shared code lives in `Program`.

In `Game`, `WaitForLevel`, `Solve` and `Button` become thin delegates to the new helpers, and `System.Linq` is no longer needed there. The solve helper only works because a mirror at (0, 0) solves the example's levels, and I will say so in its summary. The existing tests that drive levels through `Game` should keep passing unchanged. They check that the predicate and the tap behave exactly as before.